The startup test that expects exactly one status log line per fix now breaks. Some fixes also log sub-feature lines under the same prefix, such as the Kvist "drawers: applied" line. The test should still insist on one status line per fix while letting these detail lines through.

Right now the test takes the mod's own log lines, those containing ":  ValsaNor] ". For each name in Fixes it asserts that exactly one line contains "] " + fix + ": ". That only holds while a fix writes a single line under its name. Kvist now logs lines like "Kvist: drawers: applied (5 sites)". That line contains the same "] Kvist: " prefix, so Assert.Single finds more than one match and fails, even though nothing is wrong.

I don't want to drop the single-line check, because it catches a fix that reports its status twice or never. So I'll match the prefix followed directly by a status word: applied, hooked, disabled, "mod not", "PoV not", "NOT applied" or skipped. A detail line like "Kvist: drawers: …" has "drawers" in that position, so it no longer counts. I'll wrap the fix name in Regex.Escape in case a name has regex metacharacters, and import System.Text.RegularExpressions if the file doesn't already. The status list probably needs checking against every status phrase the fixes actually log, so no fix starts failing for an unlisted wording.